The save/load manager no longer builds against the reworked shared game APIs. Several types and members it uses have been renamed or reshaped: the menu-state enum, the quest phase and woodworking state values, the information-window event, the inventory parts query, and the element type of the shooting range's gun list. Until the manager is brought in line, the workshop can't be built, so saving, loading and autosave are unusable. The manager should compile against the new APIs and behave as before: F5/F9 work only with no menu open, autosave errors are still shown, and quests are restored as they were.

In the workshop, this manager reads F5 and F9 only when `MainMenu.INSTANCE.CurrentType` reports no menu open. It catches autosave failures, logs them and raises `ManageEvents.ShowInformationWindowEvent`. It saves inventory from `Inventory.GET_AVAILABLE_PARTS().PartsInInventory` and tallies shooting-range points from `Shooting.ShootingRange.INSTANCE.AvailableGuns`. On load it restores quests according to `Phase` and `WoodworkingState`. Every one of these points now refers to a name or signature that the shared code no longer has.

The cause is a cleanup across the project, not a logic fault here. Menu state is now the `MenuType` enum with a `none` member in place of `MainMenu.ViewType.NoMenu`. The "nothing" members of `Phase` and `WoodworkingState` are now spelled `NONE`. The shooting range exposes its guns as `Gun` rather than `TestTargetGun`. `ShowInformationWindowEvent` takes a second argument. `GET_AVAILABLE_PARTS` takes two explicit arguments. The other files in this round show the same pattern: events are invoked with `.Invoke(...)`, and `FocusRelax` takes a renamed `time` parameter. The aim is to follow those renames exactly and not redesign anything.

For each call I pick the most neutral value, so behaviour stays the same. For the information window I pass `null` as the second argument. It is probably an optional callback or context, and the old call supplied nothing there. For the inventory query I pass `false, null`. I still need to confirm in `Inventory` that these match what the parameterless call used to mean. If either one filters the list, the save would quietly drop parts, which would be worse than a build error. In the points loop I type the variable as `Gun`. That is all the loop needs, because it only reads `mQuest` and its `PointsFromShooting`.

Edge cases follow from the renames. `Phase.NONE` is checked twice: it gates making a quest current when it was active at save, and it gates `RestoreFromSave` on the gun case. Both checks need the rename, or a quest with no phase could be restored or made current by mistake. The woodworking check controls `RestoreBlockState`, and the comparison is still "not equal to the none value". I also need to check that `MenuType.none` is the value `CurrentType` reports when no menu is open. If it is not, F5/F9 would fire while a menu is open or never fire at all. The `Gun` element type must still carry `mQuest`.

A test should pin down several things. Quick save and load stay blocked while any menu is open. A forced autosave exception still opens the information window with the same message. Saving with a few inventory parts and loading again gives back the same list. A save made with a quest in the none phase loads without calling `RestoreFromSave` and does not become the current quest. A save made mid-woodworking restores the block state, and one made outside woodworking does not. Shooting-range points for the saved progression level are applied as before.